The on/off toggle widget no longer builds, because the "Label_On" and "Label_Off" setup calls still pass a named argument that the UI manager's SetUILabel no longer takes. It should compile again, with both labels still showing localized game text for "켜짐" and "꺼짐".

Right now AcUIToggleOnOff calls AcSingleton<AcUIManager>.Instance.SetUILabel for "Label_On" and "Label_Off". Each call passes the Korean text and getGameText: true, so the string is treated as a lookup key for game text and not shown literally. SetUILabel's parameter for that behaviour is probably now named build_string_key, so the old named argument fails to compile. I still need to check the signature to confirm that build_string_key means the same thing, namely resolving the string as a text key. This looks like part of a wider cleanup, since other model code is also being pointed at relocated names.

The simplest fix is to rename the argument at these two call sites. I could pass the flag by position, but that ties these calls to the parameter order and would go wrong quietly if the optional parameters are ever reordered. I could add a compatibility overload that still accepts getGameText, but that keeps two names for one flag. Other callers probably still use getGameText too, so I should search the project for them. A check should confirm that the widget compiles and that both labels show the localized on/off text rather than the raw keys.